The on-screen music bar has no tests. Its step, pause/resume, close, repeat, volume slider, minimise and library buttons can break without any test failing. The test base should be able to check what text is on screen and click a piece of text the way a player would. Tests that change screen size or held keys must not leak that state into later tests.

The test base class can load and unload the plug-in, run Engine.Frame, and clean up the game folder. It has no way to ask what the GUI drew. The bar tests I'm writing need three things. They need to know whether a text is visible. They need its rect, so they can aim a mouse event or place a slider click relative to it. They need a one-call click. Engine.Labels records every drawn text with its rect, so Shows just searches it by key. Label asserts the text is present and then takes the last match. Texts are drawn twice, shadow first, so the last match is the real one. Click sends a MouseDown at the rect's centre, then runs one more frame so whatever the click started can take effect.

Some tests resize the screen or hold keys, so teardown resets Screen.width and Screen.height to 1920 and 1080 and clears Input.HeldKeys. That keeps later tests from inheriting the changes. The tests should pin down wrapping of the step buttons, pause versus game music, repeat advancing, slider volume, minimise, and library scrolling and playing.